In the label format editor, when the caret sits inside an existing keyword and I insert another keyword, it lands in the wrong place and gets an extra "#" on the front. I want the new keyword placed right after the keyword the caret is in, exactly as the picker returns it, so the format string stays valid.

When the dialog returns OK and formulaStringLength is positive, the caret is inside a formula. The code then moves the caret to the end of the current RichTextBox selection, meaning SelectionStart plus SelectionLength, and inserts "#" + editor.keyword. That has two problems. The current selection need not match the formula's extent, so if the caret is only inside the keyword with nothing selected, the insert splits it. The extra "#" is also wrong, because editor.keyword probably already starts with "#". The test expects "#VAL{N2}" and not "##VAL{N2}". I will use the tracked formulaStringStart + formulaStringLength as the insertion point, since those fields already describe the formula around the caret, and insert editor.keyword unchanged.

The else branch, for a caret outside any formula, stays as it is. The test should put the caret in the middle of an existing keyword, at index 9 in "Sales #VAL{N2}", insert again, and check that the result is "Sales #VAL{N2}#VAL{N2}", which covers both placement and prefixing.